In transfer of ownership, the building details copied onto the new owner's building record store the wrong percentage completion. A fully completed building ends up far below 100% instead of 1. The copied completion should match the source value so valuations stay correct.

In the transfer-of-ownership view, the building details and the floor-area rows for the new owner are built with PercentageCompletion set to percentageCompl / 100 and percentageComp / 100. The source value is probably already a fraction, since the test expects 1 for a completed building. So dividing again shrinks it a hundredfold, to 0.01. I'll assign the value straight through in both places rather than scale it elsewhere. Scaling at another point would only move the mismatch between what is read and what is written. I still need to look at where percentageCompl and percentageComp are read from, and confirm they come from a column in the same 0–1 units.

The existing transfer test already checks that the new record's market value sums to 100000. I'll extend it. It will look up the new building_properties_id through GetViewRecordByRealPropertiesId on the last new record for the new owner, and then assert that the first building-details row has percentage_completion equal to 1m. That pins the unscaled copy.